Tidy up naming across the game code and its tests. Several names are misspelt or unclear. Main_Liquid's liquid check is spelt HasLiqiuid. The game manager's guide-hand method is called SetGuid, which reads like a GUID. Some local variables have names that don't match their type or meaning, such as ft, mtGo, tfLove and goTop420. The test file's region headers also carry stale "(job N)" tags. Misleading names slow down reading and searching, so they should say what they mean. Behaviour must not change.

The test file groups its facts under region headers such as "title screen (job 1)" and "panels (jobs 9, 10, 11, 14)". Those job numbers point at nothing a reader can look up, so I'll drop them and keep the descriptive part. In the gameplay code, the public method HasLiqiuid on Main_Liquid is misspelt. It is called from Main_MouldController.IsAllHasLiquid and named in a comment in Main_Liquid, so the definition, that call and that comment all need renaming together. I should still search the project for other callers. SetGuid on Main_GameManager places the guide hand, so SetGuide is the honest name, and Main_ColorBottleController's call has to follow.

The local renames are confined to their methods. They make each prefix match its type: go for GameObject, tf for Transform, and mt for a Renderer. So tfLove becomes goLove, ft becomes tfContent, mtGo becomes mtRenderer, optionMask becomes goOption, and goTop420 and goBottom420 lose the unexplained 420. I'm not renaming the scene paths these lookups use, because those strings have to match the hierarchy. Since the change is names only, the existing tests are the check. They should still cover title, level start, colour pick, pouring, drying, score, panels and the other scenes unchanged, and the project must compile with no remaining references to the old names.